In the Dali wrapper's member-access code, the value getter, the null-returning internal getter and the setter each look up a field or property and keep it in a local variable called `mixin`. The name is misleading. The variable holds an ordinary reflected field or property, not a mixin, so anyone reading these methods may assume mixin semantics that do not exist. I'd like the variable renamed to say what it holds, so the three lookups read clearly. Behaviour must stay exactly the same, including exceptions, null returns and dynamic-field fallback.

Today each of the three member-access methods does the same thing. It calls `type.GetField(memberName, this.bindingFlags_dali_)`, and if that yields null it falls back to `type.GetProperty(memberName)`. The result is stored in a `MemberInfo` local named `mixin`. The public getter throws `InvalidMemberNameException` when nothing is found. The internal getter returns null when nothing is found, and it also swallows exceptions thrown by the getter. The setter stores an unknown name in `dynamicFields_dali_`, and otherwise branches on `FieldInfo` versus `PropertyInfo`, wrapping values in `DaliValue` where the member type can hold one.

The problem is only naming. The local is a `MemberInfo` returned by reflection, yet it is called `mixin`. Nothing in these methods treats the object as a mixin. The name makes the type checks and casts (`mixin is FieldInfo`, `(PropertyInfo) mixin`) harder to follow than they need to be. I'll rename it to `member`, which matches its declared type and the `memberName` parameter it is looked up by.

I could pull the repeated field-then-property lookup into a shared helper, since the same three lines appear three times. I'm deliberately not doing that here. The three methods differ in what they do on a miss and on failure, and merging the lookup is a separate change with its own review. This change should be a pure rename with nothing that could alter control flow. For the same reason I'm leaving the mixed tab-and-space indentation and the odd double space in `returnValue =  ((FieldInfo) member)` as they are.

Edge cases only matter here in that none may move. The order stays field first with the configured binding flags, then property with the default public lookup. The exception message text, the null return on a miss, the try/catch around the getter call, and the dynamic-field branch for unknown names in the setter all stay untouched. Every use of the local has to be renamed: its declaration, the null checks, the type tests and the casts, including `fieldInfo = (FieldInfo) member` and `propertyInfo = (PropertyInfo)member` in the setter. If I miss one, the code simply won't compile, so the compiler guards completeness within these methods. I should still check that no other method in the class has a field or local named `member` that this could shadow or collide with.

Existing tests should pass unchanged, and that is the main verification. If coverage is thin, a test should pin down the following. Getting a public field and a public property returns their values. Getting an unknown name throws `InvalidMemberNameException`. The internal getter returns null both for an unknown name and for a property whose getter throws. Setting an unknown name makes it readable again through `GetValue`. Setting a field or property that accepts a `DaliValue` stores a wrapped value, even for null.